Several test classes in Workforce.Tests each carry their own private copy of the same parameterised SQL helper for seeding test databases. These copies can drift apart, and every new test file adds another one. The test suite should have one shared way to run seeding statements, so that fixes and behaviour stay consistent everywhere.

Right now this test class has a private static Execute(connectionString, sql, values). It creates a SqlConnection, binds each value as @p0, @p1 and so on with AddWithValue, opens the connection and runs ExecuteNonQuery. The same body appears word for word in the leave, security and breaks test classes. The helpers class SqlStandIn already centralises database installation, so it is the natural home for a public static Execute with the same signature. I'll add a using static for Workforce.Tests.Helpers.SqlStandIn in each consumer so the existing call sites stay unchanged. I prefer that over prefixing every call with SqlStandIn., and over a shared base class, which would tie unrelated fixtures together.

Edge cases: a class with a leftover private Execute would take precedence over the imported one, so every copy has to go, and I should grep the project for other copies. I also need to check whether System.Data.SqlClient imports are still needed in each file, for example where Scalar remains. Existing tests that seed data through Execute are enough to show that behaviour is unchanged.